The PIN verification dialog for a device does not work end to end. Entering the PIN and pressing OK should start the check with the requesting PC, and the dialog should close by itself once that PIN has led to a connection.

Today the dialog only sets its title from Dialog.VerifyPinTitle and the device name. Nothing hands the typed PIN to the view model at the moment OK is pressed. The Pin box's binding probably uses an explicit update, so the value stays in the text box. In OK_Click I push the Pin TextBox binding source. Setting the password is what starts the check with the PC, so this ties the check to a deliberate confirm and not to every keystroke. The XAML still needs a look: the OK button has to be wired to this handler and the binding has to be explicit.

For closing, the dialog listens for ContextState through the Messenger. When the state is Connected it sends the existing "CloseDialogToken", so the host closes it the same way it closes other dialogs. Other states such as a failed PIN leave it open so the user can retry. I register on Loaded and unregister on Unloaded so that reopened dialogs do not pile up handlers. A test should check that OK commits the PIN, that Connected closes the dialog, that other states do not, and that after unload the dialog no longer reacts.